The test driver has no way to check the program's change log as it appears when OBMENO-Lokalisierung.exe itself is the running program. Today the change log is only opened from inside the test process, so the build date and the DLL list it reports are never checked against the real executable being the entry assembly. I want a driver mode, "garrerex-dll", that starts the program normally and prints the change log's build date and its library list, so that a test can verify both.

The driver's switch already has modes such as "garrerex-hilfe" and "garrerex-protokoll". They run GarreRex code inside the driver process, where the entry assembly is the test executable. The change log most likely reads its build date and library list from the entry assembly or from what is loaded around it. If so, output produced in-process shows the test host and not the program. To see what a user sees, OBMENO-Lokalisierung.exe has to be the entry assembly itself.

I plan to create a separate AppDomain that uses the current setup information, so the base directory and config stay the same. In it I run ExecuteAssembly on the exe, and the program's Main becomes the entry point. Starting a separate process would also work, but reaching into its forms would be awkward. Inside the domain, DoCallBack installs an Application.Idle handler before the program starts. The handler does four things. It confirms any visible modal dialog, such as the start hint. It waits until exactly one visible main form is open. It then creates FRM_ChangeLog in de-DE, shows it, clicks BTN_DLL, and stores LBL_erstellt plus "\n" plus the RTB_DLL text as domain data under "dll". Finally it closes the main window through BeginInvoke. Checking GetData("dll") first keeps the work from running twice on later idle calls. After ExecuteAssembly returns, the driver writes that data out.

A test should check three things: the first line parses as a de-DE date near the build time, the second line starts with "OBMENO-Lokalisierung ", and some line starts with "aldenor.GEO ". The other tests that still pass "GarreRex.exe" as argv[0] should also switch to the new exe name.